Every game's tests spell out the "round ends when the clock runs out" and "clock stops after the round ends" checks by hand, with drifting details. One true/false test only checks that the game-over screen appears, never that it was still hidden just before. The tests should check both behaviours the same, complete way everywhere.

In the true/false tests, the timeout check is written out inline: wait, assert gameover is "hidden", wait one more second, assert "shown". One test skips the "hidden" half and just waits 7.5 seconds before checking "shown", so an early game over would pass. The frozen-clock check reads ttime, waits 10 seconds and compares. Other game test classes repeat the same pattern with their own waits, 10 or 20 seconds. I want one shared helper in the Player class that takes the expected run-out time and checks the half-second window on each side, and one that reads the clock and waits a fixed 20 seconds.

For the first true/false test, 7 gives the same 6.5-second and one-second waits as before. The last test becomes stricter because it now also requires gameover to still be "hidden" at 6.5 seconds. Wait turns seconds into frames by rounding seconds times ten, so half-second steps stay exact. The score and best-score assertions that follow stay as they are.